Repeating shifts that end by a number of weeks or on a date behave inconsistently, and editing them damages them. When a rule's StopDate carries a time of day, its last day can still produce a shift in some views, such as the company list that Validering reads with a time on its start, while the calendar leaves that day out. Separately, opening an existing rule with "Ändra" and pressing "Spara" without changing anything loses its "stop after N weeks" value and shifts its end date. A rule should end before the day of its StopDate everywhere, and an unchanged edit should save the rule exactly as it was.

Two faults sit behind this. The first is in getRule, which loads one rule row into the instance. It copies StopRule but never reads StopAfter, and its summary says so: StopAfter, like the Break*ToTime values, keeps whatever the instance already held. The edit form fills its fields from this loaded rule, so for a rule with StopRule 2 the weeks count is not the stored one. When the user saves, the form probably recomputes the end from start plus that wrong count, and both StopAfter and StopDate change even though nothing was touched.

The fix is for getRule to read StopAfter into stopAfter next to StopRule, and to drop StopAfter from the summary's list of fields it leaves alone. The Break*ToTime note stays as it is. The form also has to show the value, so the edit form needs to set tbStopAfterNo from rep.StopAfter along with the other fields it fills. Without that, the text box would still hold its default and the save would overwrite the right value.

The second fault is the end test in the four generation loops. Each one checks stopRule == 1, or stopRule 2 or 3 with myDate < stopDate. The start already compares against startDate.Date, but the end compares against the full StopDate, time included. If myDate carries a time of day, which is probably the case when the caller passes a from time like 10:21, then on the stop day 10:21 is earlier than a StopDate of 10:35 and the day gets through. When myDate carries a time after 10:35, the same day is left out. So the result depends on the caller's time of day, and the calendar and the company list disagree. The comments already say rules 2 and 3 end before StopDate.

I could normalise myDate instead, or strip the time from StopDate when it is saved. Stripping on save would not fix rows that are already stored, and changing myDate would affect the weekday and week-number logic that follows. Comparing against stopDate.Date mirrors the startDate.Date comparison already used at the start. It makes the rule end before the day of StopDate whatever the time on either side, so I will apply it in all four loops and reword the comments of the three that have one to say "before the day of StopDate". Rule 1 stays open-ended, and StopRule values outside 1 to 3 still yield no shifts. A StopDate at exactly midnight gives the same result as before, since its Date is itself.

One edge case is a StopDate whose day is on or before the start day. It now yields nothing, which is consistent. Another is that a time on StopDate can no longer bring in its own day in any path. I should check that nothing else reads StopDate expecting the old inclusive behaviour. The weekday checks and the week-validity remainder are untouched.

The tests should pin down three things. First, a rule whose StopDate is 26 December at 10:35 produces only the 19 December day for its user over December and January. Second, getSpellsForCompany started at 10:21 on 1 December returns exactly the same days. Third, a rule stored with StopRule 2, StopAfter 2 and a given StopDate is opened from one of its occurrences. The test asserts that tbStopAfterNo reads "2", then saves unchanged, and checks that StopAfter and StopDate in the row are unchanged.